The test project can exercise UI but has no easy way to test actual battle play. A test cannot start a battle the way the program does, put a virus on the field, or press and drag over the battlefield. I want tests that cover real battle behaviour: firing and kills, plane dragging and its edge limits, wall bounces, touch death and undead time, and cleanup at battle end. Those tests need a shared, reliable starting point.

Today the test support file has an EngineTest base and a UiTest derived from it. UiTest offers mouse clicks at screen coordinates, but nothing builds a battle. I want a second base class beside UiTest. Its constructor lays out the start-up scene through StartUp.LayScene, steps one frame at 1/30 s, and starts the battle with StartUp.StartBattle. The coin callback appends into a list so tests can check it. It then keeps the BattleManager and the "Plane" transform. Doing this in a base class, and not in each test, keeps every battle test starting from the same state the program uses. The bm field is not readonly, because a test may start a second battle on it.

Spawning needs care. A virus created through virusSys.CreateVirus first sits in the Creating state. The helper therefore steps frames while the state is still Creating, up to 5 of them, then steps once more so the virus has moved at least once. An optional setUp callback runs before those steps, so a test can adjust the virus first. Pressing works in battle-root space: I shift the point by 320 and 568 to get the mouse position and step one frame. The tests then need to check the plane's position clamped at 300 and ±548, bounce directions, iTouchVirus values, and empty Bullets, Buffs and Viruses roots after BattleEnd.